Importing the parameter catalogue gives wrong or failed results depending on the machine and on a few common row forms. On a German-locale PC, unit offsets and factors like "1.8" and float struct defaults like "{1.5,0,0,0,0,2}" are misread. A cyclic data struct of six floats reports the wrong size. An enum list ending in ", " gets an extra blank entry. A remote function with an empty access level takes down the whole function model instead of being skipped. All of these should parse the same on any locale and in these usual forms, so generated output is reproducible.

Today the unit builder reads sOffset and sFactor with a plain Double.TryParse, and the CBM default builder turns each float of a struct default into bytes with a plain Single.Parse. Both follow the thread's current culture. The catalogue always writes a dot as the decimal separator, so on de-DE "1.8" is misread and the bytes for a valCyclicData_t default come out wrong. I pin both to CultureInfo.InvariantCulture. For units I also pass NumberStyles.Float | NumberStyles.AllowThousands explicitly. Setting the culture once for the whole process would only hide the bug. The parse sites should state the format they expect.

The size table gives "32" for valCyclicData_t. Its default has six floats, so it is 24 bytes, and that is what GetDefault produces. I correct the size so it agrees with the default. In the enum parser, Split with RemoveEmptyEntries drops "" but keeps " ", so "Off, On = 2, Auto, " yields a fourth blank entry. I filter out pieces that are empty after trimming.

The access-level switch throws a bare Exception in its default branch. Every other validation in GetRemoteFunction throws ErrorException. That is probably what the surrounding handling catches and logs per function, so the bare one escapes and aborts the whole model. I switch it to ErrorException. The expected result is that GetRemoteFunction returns null for that row. I should check that the catch really returns null and logs, rather than assuming it. While in that file, I also fix the " & " replacement in the label and description: it currently becomes "and" with no spaces, which glues words together, so I make it " and ".

The test runs the culture-sensitive parts under de-DE and restores the previous culture in a finally block, so other tests are not affected. It pins several things. The enum keys must be exactly Off, On, Auto. The unit offset and factor must be -17.5 and 1.8. The cyclic struct size must be "24", and its default must be the exact little-endian float bytes, with 1.5 and 2 in the first and last slots. Outside the culture block, a function row with an empty sAccessLevel must yield null instead of throwing. The ampersand change is not exercised here; it could get its own small assertion later.